The test helpers are scattered. Test classes import static members from other test classes (DesenTests, ModificariTests) just to get R, Aproba and the like. Several files keep their own copies of small helpers for catching an exception's message or building one-key JSON. Each file also spells out Assert.ThrowsAny<Exception>(...).Message inline again and again. I want one shared place that every test file draws on, with no test class depending on another.

Right now PlanTests pulls in R and Aproba through `using static` of DesenTests and ModificariTests. Every refusal check has the form Assert.Contains(text, Assert.ThrowsAny<Exception>(() => ...).Message). ComenziTests has its own private Eroare(fel, json) that wraps Proba.Comenzi, plus J and O. PlanseTests has a Fisiere wrapper over L, and MarcajeTests casts r["pe_tip"] by hand. The fix is to move these into the Proba class, which already holds Desen, Comenzi, Executa and Json, and switch each file to a single `using static BriveTro.AutoCad.Tests.Proba`. Then no test file reaches into another.

I'll give Eroare two overloads. One takes (fel, json) for the common case. The other takes a delegate for calls like Aproba(id) or Proba.Executa, which don't go through Proba.Comenzi. I'll also pick a more telling name than J, probably JsonCu. It has to keep escaping backslashes in paths, because those tests send real file paths.

Other files still need a look: R, L, O and Aproba now have to resolve from Proba, and there must be no ambiguous overloads after the old `using static` lines go. The assertions and expected messages stay exactly as they are. The tests themselves pin the behaviour, so each refusal should still produce the same message text.